The control word in a gauge's config block is read and then thrown away, so it is not available after parsing. It should be kept. Also, when the config is written back, the choice between gate bytes and the vibration count must match how parsing decides it. Otherwise vibration tools may round-trip wrongly.

Today parseConfigInfo reads the high-first 16-bit word after toolDate with Parser.readHighInt16 and drops the result. The doc comment even calls it the "skipped" control word. I'll store that value in a controlWord field on the object and fix the comment wording. The field needs to exist with a suitable integer type. I still need to check whether the writer emits this word from the stored value or from a constant.

The second problem is in the writer. It decides whether to write tempGate and pressGate with a bare toolType != 3 check. The parser says vibration status depends on both toolType and serial, so the two can disagree. A tool with type 3 and a non-vibration serial, or the reverse, would get the wrong layout. Calling isVibration() in the writer keeps both sides on one rule. A test should parse a config, write it back, and compare the bytes for both vibration and non-vibration tools. It should also confirm that the control word is preserved.